The two-process room fixtures in the multiplayer tests, the forced-bus room and the ordinary room, each repeat the same setup. Each picks a free port, starts a host and a "--seed 2" client, has the host remove the cart and close the room, and keeps both logs even when a step fails. Only the host options and the scripted steps differ. Adding another room scenario means copying this setup a third time, and the copies can drift apart. The shared setup should live in one place. Each room should state only its host options and its script, and the existing rooms should behave and log exactly as they do now.

Today `ForcedRoom` and `OrdinaryRoom` are separate sealed classes with identical public readonly `Host` and `Client` strings. Each constructor calls `Peer.FreePort()`, opens `Peer.Host(port, …)` and `Peer.Client(port, "--seed 2")` in using declarations, and sends "remove-cart" and "close" to the host. It then runs its scenario inside a try and copies both logs into the fields in a finally. The scenarios differ, and the host options differ: "--seed 1 --talbeno-force-spawn" against "--seed " + `World.BusSeed`. Everything around them is duplicated line for line.

I'll pull that frame into an abstract base class. Its protected constructor takes the host options string. It does the port, the two peers, the remove-cart and close sends, and the finally that fills `Host` and `Client`. Between the close and the finally it calls an abstract `Play(Peer host, Peer client)`. Each room becomes a one-line constructor passing its options to the base, plus a `Play` override holding exactly the waits and sends it has now, in the same order and with the same timeouts. I prefer this over a static helper that takes a delegate. The fixtures are consumed through their `Host`/`Client` fields, and a base class keeps those fields in one declaration while leaving the fixture types and their parameterless constructors as they are.

Calling a virtual method from a base constructor has a known hazard: the override runs before the derived constructor body, though after derived field initialisers. Neither room has fields or constructor logic of its own; they only forward options to the base. So `Play` sees nothing uninitialised. I'll keep it that way and not give rooms state that `Play` depends on. The logs are still taken in the finally, so a timeout thrown from a `WaitFor` inside `Play` still leaves both logs in the fields before the exception escapes. The using declarations dispose the peers at the end of the constructor scope, after the finally, which matches the current order. `client.Kill()` in the forced scenario still happens inside `Play`, and reading `client.Log` afterwards works the same way it does now.

Accessibility has to change elsewhere. `Peer` is currently `internal sealed`. A public abstract class with a protected abstract method taking `Peer` parameters would have inconsistent accessibility, and the compiler rejects that. The base has to be public because xunit fixture types used by public test classes need to be public. So `Peer` becomes public. Its members keep their current visibility, and I should check that nothing else relies on it being internal.

The first comment should describe what every room shares: the host closes the room at once, its level has no cart so the bus patrols, and both logs are kept. The scenario-specific summaries stay on `ForcedRoom` and `OrdinaryRoom`. A new room then needs only its options and a script.

For verification, the tests that already read `ForcedRoom` and `OrdinaryRoom` logs are the check. They should pass unchanged, because each room still produces the same sequence of commands and waits with the same options. I should also confirm that a failing wait still surfaces with both logs captured. That behaviour is what the tests lean on when a run goes wrong.